When a OneRoster school has no name match and carries metadata, the importer always creates a new country and a new city for it, even if that country or city already exists. Every school in Boston therefore gets its own "USA" and its own "Boston", which clutters the location tree and scatters schools that belong together. Schools should instead be filed under the existing country and city when those are already present. Separately, the importer builds a new HTTP client for every request. It should keep one client per importer, with the current bearer token always applied.

In AddLocation, if the school's name matches nothing and metadata exists, the code builds a country VNLocation with parent 0 and calls Add. It then builds a city under the returned ID, falling back to the address block for the city name, and calls Add again. Finally it adds the school under the city. Nothing looks for an existing country or city first, so each school brings its own copies. That is why the test fixture describes two countries of one name, made one per school. It also means a second school in the same city never shares a parent with the first.

I want a lookup before each add. Before adding, I ask _session.Locations.FindMatchOrCreateInLevel for the country at the top level, then for the city under the country it found. I still need to confirm the exact meaning of the two boolean flags I pass (false, true), but the intent is that the call only finds and does not create. If it returns a location, I use its ID. Otherwise I fall back to the existing Add, which keeps Level, Status and Country set the way they are set now. I prefer this to letting the helper create the node, because the helper would not set those fields the way this code does. The city lookup only runs when a country was found. If the country is new, its city cannot already sit under it, so in that case the city is simply added. The school itself is still always added, and the rule that a non-positive ID returns null stays as it is. Which node the lookup returns when the tree already holds duplicate countries is something I still need to check.

For the HTTP side, the request method currently creates an HttpClient every time, sets BaseAddress from the rule's ServiceURL, sets the JSON Accept header, and adds the Authorization header. I will keep a single client in a field and build it on first use. BaseAddress comes from the import rule, which is fixed for an importer, so setting it once is fine. The catch is the token. TryAddWithoutValidation adds to the header rather than replacing it, so on a reused client the Authorization header would collect stale values. I therefore remove the header before adding the current bearer token each time. The class summary should also say there is one kept client, not many.

The test should import a second school, South High, with the same Boston address through a fresh importer. It should then check that its ParentID equals North High's, so both schools sit under the same city. The fixture comment should move to past tense, since a roster no longer makes a country per school.